Calls to the service manager's GetFeature pass its optional flag under three different names: throwExceptionIfNotFound in the resource scanner, neededFeature in the analyzer, and throwIfNotExists in the analysis services. The thread creator's StartThread is also called with useBackgroundThread. These named arguments should all match the current signatures, which use logWarningOnNotExisting and background, so every caller builds and reads the same way. Each call must keep the true or false value it passes today, so that whether a missing feature is required or optional stays as it is.

In the ResourceScanContext constructor, GetFeature is called for IApplicationConfiguration, IClaimCache, IAccountReferenceResolver, IWellKnownAccountDetector and ICurrentTime, each with throwExceptionIfNotFound: false. Further down, the scanner loop starts worker threads through threadCreator.StartThread with useBackgroundThread: true. Other callers use the same optional GetFeature parameter under other names: neededFeature in the analyzer and throwIfNotExists in the analysis services. Since C# named arguments must match the declared parameter name, these callers probably disagree with the current GetFeature and StartThread signatures. The fix is to use the declared names, logWarningOnNotExisting and background, everywhere.

I keep every boolean as it is. The scanner's lookups stay at false, the analyzer's at true, and the two claim cache lookups in the analysis services stay at false and true. I considered switching to positional arguments, because that would not break on a future rename. But the named form shows at each call site what the boolean means, so I keep it. The StartThread call mixes a named argument with later positional ones (ThreadPriority.Normal, false, "Resource-Scanner"). That only compiles if background is in its declared position, which the signature should confirm.

The new name is about logging a warning, but nearby comments still talk about throwing. One says "Throws if no claim cache is registered", and another says claimCache may be null because it is fetched without throwing. I need to check GetFeature to see whether the flag still decides between throwing and returning null. If it does not, those comments and the null handling need another look. The scanner context's features may also be null, so their later uses should be checked. A test should pin down what GetFeature does for a missing feature with each flag value, and confirm that scanner threads still start as background threads.